The main window's links to the tool windows, scratchpads and presets are currently optional hooks. If the file that implements them is left out of the build, everything still compiles. The main window then quietly stops wiring its handlers and stops telling those windows about button presses, double-clicks, key changes and preset order, with no error anywhere. I want these links to be a required part of the main window, so that a missing piece fails the build and does not fail silently at runtime.

Right now MainForm declares wireMainFormHandlers, notifyPresets, notifyFinder, notifyDoubleClick, updateToolWindowsForKey and presetOrderOf as partial void hooks. They are implemented in the wiring file, whose summary says it "joins the build with those files". C# drops every call to a partial method that has no implementation, and the argument evaluation goes with it. So if that file is absent, the constructor never sets StartTime or attaches miniPianoPictureBox.MouseWheel, the scratchpads are never notified, and presetOrderOf leaves the caller's order at whatever it started as, not -1 or a found index. None of this raises a compiler error, which is the problem.

I'll make them ordinary methods in the wiring file and delete the partial declarations from the main file. A non-partial method can't have a separate declaration, and left without a modifier they default to private, which is fine because only MainForm calls them. Extended partial methods with an access modifier would also force an implementation, but that keeps two places to maintain for no gain. I'll also drop the "joins the build" wording from the summary. The same block declares wireTools, wirePresets, wireTextPad, wireScratchPads and wireDetector, so their implementations probably need the same conversion in their own files, and I still need to check that. A test should confirm that presetOrderOf yields -1 when there is no current target, and that leaving the wiring file out breaks the build.